The CSTA element classes qualify their type and child names with differing namespace URIs. Some are hard-coded strings, some use another class's constant, and some use an unclear symbol. Elements from one document can end up in different namespaces, so they fail to match on decode. Every class should share one namespace.

Right now CallOrigination builds XSD_TYPE and both particleInfo entries, "internal" and "external", from a literal ECMA-323 ed3 URI. Sibling classes are inconsistent. Some use the csta.org ver/3 URI. Some use a garlabex messaging URI. setForwardingResponse uses _csta.NS_URI, and SwFunctionDevicesChanged_ELEM uses Symbols.f1, whose value is unclear. Since decodeContent matches children by qualified name, a mismatched namespace probably turns valid children into unexpected elements.

I'll point every one of these at _accept_call.NS_URI so there is a single source of truth. I could instead keep the literal in each class and just make the strings agree, but they would drift apart again. I keep the order internal-then-external, because decodeContent depends on the schema sequence. The other classes need the same swap, and I'll drop any now-unused imports along the way. A test should decode a CallOrigination and at least one other element under that namespace, and check that the children are recognised rather than reported as unexpected.